Clicking "save key" before any key has been generated or typed in crashes the tool when it tries to write the files. I want the save to refuse early and tell the user that the keys are missing, without opening the folder picker at all.

Right now SaveKeyCommandExcuted opens a CommonOpenFileDialog in folder-picker mode. Once a folder is chosen, it encodes PrivateKey and PublicKey with Encoding.UTF8.GetBytes. The existing comment already admits that if no key has been created or entered, PrivateKey is null and GetBytes throws ArgumentNullException. That comment only explains the crash and does nothing to prevent it.

I'll check at the very top of the method, before the dialog is built. Making the user pick a folder and only then saying there's nothing to save is a poor flow. I'm using string.IsNullOrWhiteSpace rather than a plain null check, because an empty or blank key would otherwise be written as a useless file. I'm also requiring both keys, since each is written to disk. For feedback I'm reusing EncryptHelper.ShowFancyBallon with "Key Is Not Null", probably consistent with how other messages appear in this view model, and then returning. The outdated part of the comment about the exception should go. A test should cover null, empty and whitespace for each key and confirm that no dialog opens and no file is written.